In weaponNum, the method that applies a toggle state copies the incoming state string into a local named `selected` and then compares that copy in every branch. The alias adds nothing and makes the chain harder to read than it needs to be. Please tidy this so the branches test the incoming state value directly. Behaviour must stay exactly the same for every state name (mineOn, flagOn, gunOn and their Num variants), including the zero-count greyed-out path.

The method receives the requested state in `tmp` and immediately does `string selected = tmp;`. It then runs an if/else-if chain over "mineOn", "flagOn", "gunOn", "mineOnNum", "flagOnNum" and "gunOnNum". Each branch stores `aga` into the matching count (mine_num, flag_num, gun_num). When `aga > 0` it turns on the digit objects such as List_flag_num1. Otherwise it sends "mySetToggleState" with the Off name to `icon`. `selected` is never reassigned, so it is only a second name for `tmp`. It adds nothing except one more identifier to keep track of.

I'm dropping the local and comparing `tmp` directly in each branch. The other option is to rename `tmp` in the signature to something more descriptive. That is more churn, and I'd need to check whether anything depends on the parameter name, so I'm not doing it here. A switch on `tmp` would also read well. I'm leaving that for now because the branches share the structure that the existing comments describe, and keeping the edit small keeps review easy.

Since `selected` was a plain copy of a string reference, `==` on `tmp` gives the same result in every case, including null or unknown names, which still match no branch. Nothing outside this method should change, though I'll double-check that nothing later in the method still refers to `selected`. A test should feed each of the six state names with a positive `aga` and with zero. It should assert the stored count, the digit visibility, and the Off message sent to `icon`.